The media bin list view control has many small methods that copy a value into a one-use local (LResult, LView, clip, fileName, Key, selecting) and then immediately return it, assign it, pass it on or switch on it. This adds noise to an already very large file and makes simple getters harder to scan. Tidy these spots so each value is returned or used directly where it is computed. Nothing visible should change: the same text, sort order, view mode, key handling and selection updates as now.

This is a readability cleanup of the list view control, with no change in behaviour. Several helpers follow the same pattern. GetText_VidSize declares a string LResult, returns "" early when VideoStreamInf is null or its Size is Size.Empty, and otherwise formats width, height and an "i" or "p" suffix into LResult before returning it. GetText_VidDuration does the same with SmpteTimeCodeTextFrom inside an else branch. TimeRangeText computes a length and then formats into LResult. In each case the local adds nothing, so I return the formatted expression directly.

Other spots have the same kind of single-use local. The View setter stores mSmallImages ? View.LargeIcon : value in LView just to assign it to listView.View. ToggleCheck(Int32) pulls BinClips[itemIndex] into clip only to call the MediaClip overload. DefaultDrawImage(DrawImageEventArgs) stores GetImagePath(e.Clip) in fileName. Two key handlers copy e.KeyCode into Key before switching on it. The virtual-mode selection handler reads the Selecting property into selecting and compares it once against MediaBinListViewSelecting.Checkbox. MakeLVI declares LResult on one line and assigns it on the next. I inline each of these, except in MakeLVI, where LResult is still used afterwards, so I only merge the declaration and the assignment.

I need to check that inlining does not change evaluation order or how often something is evaluated. In the View setter, listView.View is read back right after being assigned to pick the sorter. That read stays the same, because it reads the control and not the removed local. In the selection handler, Selecting was read once and is still read once, at the same place. If Selecting has side effects or is costly, nothing changes, since the count stays one. GetImagePath is still called before e.TC is read and before the overload runs, so argument order is kept. BinClips[itemIndex] is still indexed once. The KeyCode switches still read e.KeyCode once.

The edge cases stay as they are because no conditions are touched. In GetText_VidSize, the null-or-empty guard still returns an empty string before Size is read. In GetText_VidDuration, the null check still comes first. The else branch now returns, and the trailing return after the if/else is dropped. The compiler has to accept this, since both branches return, so there is no unreachable code and no path left without a return. In TimeRangeText, invalid in or out points still leave length at 0, and the raw time codes are still printed in the same "{0}  --  {1}  ({2})" format with the same helpers.

I am not switching to expression-bodied members or using the conditional operator to fold the early returns into one expression. That would be a bigger change to the shape of the code, and it would clash with the file's older style. Keeping the if blocks and only dropping the temporaries keeps the change easy to review. Nothing outside these method bodies depends on the removed locals, since they are all method-scoped, so no other code has to change.

Tests can pin down that behaviour is unchanged. GetText_VidSize should return "" for a clip with no video stream or an empty size, and "1280x720p" or the "i" form otherwise. GetText_VidDuration should return "" when there is no stream. TimeRangeText should show a zero length for invalid points. Setting View to SmallIcon should put the list into LargeIcon, and the sorter should be attached only in Details view or when SupportIconViewSorting is set.